Several level test classes each carry their own private copies of the same two setup steps. One builds the row of level buttons that send Button1, Button2 and so on to the level. The other appends extra objects to a level's Arrays after the next and back entries. The copies have already drifted apart in signature and in button placement. I want one shared version of both steps, usable from the cleaning, doctor and drag tests, so that scenes are built the same way everywhere and a fix only has to be made once.

In CleaningLevelTests, the static Buttons(host, count) makes count buttons named "button1" onward. They sit at x = -4 + 2*i and y = 3.5, each sending "Button"+(i+1) to the host. Join(level, params GameObject[][] groups) reads the level's public Arrays field by reflection, appends every group in order, and writes the result back through Scene.Set. DoctorLevelTests has a fixed-four Buttons starting at x = -3 and a Join that takes exactly buttons and tools. DragLatestLevelTests has a Join over a flat params GameObject[]. All three build the same thing with slightly different shapes, which is the duplication I want gone.

My plan is to lift both helpers into the static Scene class, next to Button, Set and the other builders they already lean on. That is the natural home: every test class already calls Scene.Button, Scene.Set and Scene.LoadAt, so there is no new dependency. I take the cleaning version as the model. Its count parameter covers the cleaning levels with 4, 5 and 2 buttons as well as the doctor's four. Its jagged params form lets the 8th-scene test interleave spare sprites between buttons and tools in one call. The cleaning call sites then change only in naming, from Buttons and Join to Scene.Buttons and Scene.Join, with the same arguments and order.

For the drag tests, which pass loose GameObjects, I add a second Join overload taking params GameObject[] that wraps its arguments into a single group. I checked the overload resolution for a call like Scene.Join(level, buttons) with a GameObject[]. The flat overload applies in normal form and the jagged one only in expanded form, so the compiler prefers the flat one. Both produce the same appended list either way, so the choice does not change behaviour. Calls with separate GameObject arguments can only bind to the flat form, and multiple arrays can only bind to the jagged form.

One visible consequence is that doctor buttons move from x = -3 + 2*i to -4 + 2*i. Those tests tap button.At() rather than a fixed coordinate, so this is probably harmless, though I still need to check that no doctor tool or sprite overlaps a shifted button. The Arrays layout is unchanged: next and back stay at indices 0 and 1, buttons start at 2, and tools follow. The level scripts probably index into Arrays that way, and the tests read level.Arrays[0] for nextHome.

Beyond this file, DoctorLevelTests must call Scene.Buttons(level.gameObject, 4) and drop its own helpers. DragLatestLevelTests loses its Join. While in there, I can fold the repeated two-tool setup of Scene3 and Scene33 into a local helper that ends with the shared Join. That moves the Join call ahead of the per-scene tool settings, where before it came last. The List import in the test files is still needed, as Over in this file and the List<int> asked in the level tests still use List.

For verification, the existing level tests are the real check. The 3rd, 5th and 8th cleaning scenes and the doctor and drag scenes should still advance through their buttons and tools and ask for the same next levels. If I add anything, a small test should pin down that Scene.Join leaves Arrays[0] and Arrays[1] intact and appends groups in argument order. It should also pin down that Scene.Buttons yields count buttons with names "button1" through "buttonN".